The Bending Points component still declares its three outputs (points, curve loci, osculating circles) with the older list access mode. The curve analysis and divide components are moving their collection outputs to twig access, and this component should match so its outputs behave consistently with them.

Right now BendingPoints registers "Bending Points", "Bending Loci" and "Bending Radii" through AddPoint, AddCurveLocus and AddCircle with Access.List. The divide components in the same family (DivideByRatio, DivideByDistance, DivideByOffset, DivideByCount_Obsolete) are switching their collection outputs to Access.Twig. Leaving this component on List would make it the odd one out. Only the access argument needs to change. Names, nicknames and descriptions stay the same.

I am not touching Process. It probably hands collections to these outputs already, but I still need to check that whatever it passes is accepted under Twig. I also want to confirm that Rank and Requirement changes like those in the divide components don't apply here. A test should check that each of the three outputs reports Twig access. It should also check that a curve with several bending points still produces matching counts of points, loci and circles, and that a curve with none gives empty outputs rather than an error.